The PC state logic decides Critical and Busy from hard-coded CPU percentages (80 and 60), while the memory limits are named thresholds. The CPU limits should be named and adjustable in one place too, with the current defaults and behaviour kept.

Right now the state check compares `CpuUsage` against the literals 80 and 60, but `FreeMemory` against `MemoryManager.CriticalLowMemorySituationThreshold` and `LowMemorySituationThreshold`. Anyone who wants to tune the CPU limits has to find these bare numbers, and they can drift from whatever the rest of the code assumes. I'll replace them with named CPU thresholds, one for critical and one for high usage, referenced unqualified from this class. I still need to check whether they already exist here and define them if not. They don't belong in `MemoryManager`, which owns memory limits. Their values must stay 80 and 60 so nothing changes in behaviour.

The comparisons stay strict (`>` for CPU, `<` for memory), and Critical is still checked before Busy. The existing comment's examples, such as exactly 80% giving Busy and exactly 60% giving Normal, now rely on the defaults, so I'll add a note saying they assume 80 and 60. A test should pin down the boundaries. At 80 and 81 the state should be Busy and Critical. At 60 and 61 it should be Normal and Busy. Free memory below the critical limit should give Critical even when CPU is low.